Several names in the browser's main window code no longer say what they do, and that makes the AI tool and WeChat code hard to follow. The method behind the WeChat "connect" button is called as if it were a generic AI dialog. The page-tool dispatcher and the file-upload handler have vague names. Local variables are named "token" and "locator" where they mean something else. The partial class also carries an interface declaration and using directives that no longer serve any purpose. The code should read truthfully, with no change in behavior.

The code works, but the names mislead. AiDialogAsync shows a WeChat pairing dialog. It creates a linked cancellation source from _closed.Token, builds a QR image, a status line and a Close button, starts GenerateWeChatCodeAsync while the dialog is open, and then cancels and awaits generation before the semaphore is released. It has nothing to do with AI, and the settings overlay calls it from the "WeChatConnect" button. I'm renaming it ShowWeChatPairingAsync. Its local CancellationTokenSource is named token, so the code reads token.Token and token.Cancel(). The source tracks the pairing session, so I'm naming it pairing.

In the tool path, EngineToolAsync runs a tool against the tab's CoreWebView2 through CallPageFunction, so RunPageToolAsync describes it better. Inside it, upload_file goes to PerformAiAction, which actually picks and uploads a file in chooser or drop mode. I'm renaming that to UploadFileAsync. The boolean named locator holds whether the tool is a click, a submitting type_text, or an Enter or Space key press. In other words, it holds whether the call can set off the page action that may need confirmation. canTriggerAction says that, and it matches the comment already above it.

The other files share the partial class, so each rename has to reach them. The tool dispatcher calls EngineToolAsync. The overlay calls AiDialogAsync. The upload file declares PerformAiAction. I'm doing the same tidying there in the same pass. The upload helpers InvokeAI and TransferAI become InvokePageFunction and EnsureSamePage. The unused local frame goes away. In the application-tool file, owner becomes ownerName and J becomes ToJson, and the "wecom" secret key should come from App.WeComSecret. That constant has to exist on App, so I'll check that before relying on it. The translation code's useful becomes language.

The class declaration lists IComponentConnector, and the file imports Microsoft.UI.Xaml.Markup. It also has a WindowsMicrophonePrivacy alias. As far as I can tell, nothing here uses any of them. The generated XAML half of a partial Window probably supplies IComponentConnector already, so dropping it from this declaration should not affect the build. I still need to confirm the whole partial class compiles without the Markup import. The alias and the unused aliases in the upload file, such as CoreVirtualKeyStates, PdfDocument, UiColors and UiBrushes, look unreferenced, so I'm dropping them too.

I'm taking a plain rename rather than also reshaping the methods, for example splitting the upload path or changing how confirmation is computed. This way the change carries no behavior risk and stays easy to review. The confirmation condition, the ActionPolicy.RequiresConfirmation call, the "AiAction" message, and the cancel-then-await order in the pairing dialog all stay as they are. Only identifiers change.

A test can't see names, so the useful checks are behavioral. The build must succeed with no leftover references. Tool calls must still route upload_file to the upload handler. A screenshot call with a mode other than visual must still be rejected. Apart from upload_file, page-tool confirmation must still be requested only for clicks, submitting typing, and Enter or Space. Closing the pairing dialog, whether by its own button or by window close, must still cancel generation and await it before release.